There is no automated coverage showing that the rules-engine comparison reporter records a mismatch when the work time on the driver's screen disagrees with the rules engine. If the reporter silently stops writing comparison rows, nobody finds out, and we lose the data we rely on to judge whether the new rules engine matches what drivers see. I want a device test that puts the logbook into a known working state, feeds the reporter on-screen values that are deliberately wrong, and checks that a "Time Worked" difference is stored. Because the reporter does nothing during part of the day, the test must expect that.

The existing tests in this class start the Main activity when needed, open an App, drive the UI and then inspect side effects. The comparison reporter, RulesEngineComparisonReporter, takes the app, an IDriverManager, three ProgressWheel controls (work, rest and a third wheel), a LogbookDriverState and a status string. It writes rows to GARROTODriverDatabase when what is displayed differs from what the rules engine computes. The missing piece is a test that exercises that write path from start to finish.

To get there I need the engine's dependencies available through Mvx: IEventService, IDateTime (resolved from ITimeManager) and IRulesEngine. I register them with LazyConstructAndRegisterSingleton so the calls do not clash with registrations the app already makes. Next I put the driver into work about two hours ago through ExecuteStateChangeBackgroundTask on ILogbookStateManager. I then build real ProgressWheel instances on Main.Current and set their text, because the reporter reads what the screen shows and a mock would miss that. The work wheel shows "5:00", which is clearly different from roughly two hours. The rest wheel shows "0:00" and is invisible, the third shows "0:10", and the status is "Working". With these inputs the expected difference is "Time Worked".

The reporter probably writes in the background, so I wait with SpinWait.SpinUntil for up to 10000 ms until GetTotalComparisonRowCount() is above zero, instead of reading straight away. I believe the reporter skips UTC hours 3 through 5, which is an inference I still need to confirm in the reporter itself. So the test expects rows only when the hour is below 3 or at least 6, and checks the TypeOfDifference of GetOldestRuleEngineComparison only in that window. One edge case remains: the hour could change between the call and the check. No production code needs to change, only the new imports.